Authorization mode checks disagree: some places treat plug-and-charge as "None", others as "NoAuth". An authorization given at connector 2 can be started on connector 1. All checks should use one plug-and-charge mode, and charging should start on the connector where the user identified.

Right now the prepare-for-charging code accepts a missing Authentication only when the type is AuthorizationType.NoAuth. The GUI and event-thread code instead test for AuthorizationType.None. Plug-and-charge is therefore decided in two different ways. I'm making all of them compare against AuthorizationType.PlugAndCharge. Here that means a null auth with the PlugAndCharge setting goes on to GenerateSessionToken, and every other type still logs the "authorization is required" error. The comment above that check still says NoAuth and should be reworded to match.

The second problem is authConnectorId. It is forced to 1 whenever Session.Authentication.ConnectorId is set, which was marked as a temporary fix. The cause is probably upstream: AuthorizationAccepted overwrote the connector with the first one that could be occupied. Once that keeps the connector given with the identification, I can use Session?.Authentication?.ConnectorId directly. A null connector id stays null. In single-connector mode the auth connector id is still ignored, as the existing comment says.

Tests should cover two cases. On two connectors, an authorization on connector 2 must start connector 2. A null auth must be accepted only under PlugAndCharge.